The scripted start-up that boots the whole game for playthrough tests does not match how the game runs on a phone. Billing is always built, with an iOS-or-Android choice made inline, rather than the way the game decides billing per platform. The harness can only boot with the delayed ads service, so the offerwall-capable ads path never runs. Scene objects do not survive a level load. The fake GreedyGame agent has no textures for the native ad units. I want the harness to follow the real start-up on each of these points, so tests cover what players actually get.

Right now `init()` in the start component builds `BillingStandIn` unconditionally. It picks `TLPIAB.IOSInitData` on the iPhone platform and otherwise Android init data with `googlePlayPublicKey`. It then hands `F.some(billing)` to both `ModelsInitPart` and `MainControllerDrasator.init`. That is not how the game decides whether billing exists. `PurchasesInitPart.iabOptions` already makes that decision from a store description and returns an option. So I will build billing from it, using a Google Play store with the same public key, and map the result into a `BillingStandIn`. `billing` then becomes `Option<BillingStandIn>`, None where the platform has no billing. Downstream the option passes through as-is, mapped to `IAPStateProvider` for the models and to `ITLPIAB` for the controller. The no-ads subscription then only runs inside a `foreach` over the option.

The empty case needs care. If billing is None, `noAdsDisabledP` is simply never completed, so the no-ads future stays pending. That matches a platform that cannot sell no-ads. The test scene should also report the platform as a phone would. The scene builder will set Android explicitly, so `iabOptions` yields Some. Existing tests then go through `game.billing.get` to mark purchases paid.

For ads, the controller already accepts an `Either` of the delayed-init `LORVARELAds` subsystem or an optional `IBeltarixApi`. Only the left side is ever passed today. I will add a public `beltarixAds` boolean. When it is set, I create a `BeltarixApiStandIn`, expose it as `beltarix`, and pass it on the right. Otherwise I keep the current path of creating `LORVARELAds` and completing the subsystem with it. I prefer a serialized flag over a second start component, because everything else in start-up is the same and a test only needs to flip one field. In beltarix mode `ads` stays null, so tests on that path must not touch it.

For level loads, `Start` should call `DontDestroyOnLoad(gameObject)` before starting the coroutine. That only protects the object and its children, so the scene builder has to parent the assets holder, canvas, camera, background, menu terrain and music under the start object. The screens become their own root, because the screens part keeps them itself. The builder's doc comment should say this.

For GreedyGame, the manager now fetches textures for the billboard, coin and finish-flag native unit ids. The fake agent's texture dictionary must include those ids, or their fetches would find no texture. I will concatenate them with the float units and the main logo id. The existing `IsNullOrEmpty` filter no longer fits once the list covers all of these ids. I still need to check that none of the configured ids can be null, because `ToDictionary` would throw on a null key. `Distinct` covers ids shared across groups.

For tests, the coin purchase test should mark the pack paid through the option. It should also assert that ads go to `OperationMode.OFF` only after running the engine past a second, since the switch probably lands asynchronously. Separately, the no-ads button should become visible once billing support is confirmed, and the comment there should say so. Worth pinning: a run with `beltarixAds` set boots and offers the offerwall; objects under the start component survive a level load; and with billing present, buying no-ads disables ads.